Saving the reference database metadata can leave the existing metadata file empty or half-written if serialization fails, because the file is opened for overwrite before any content exists. Separately, the baseline iteration does not stop when a pass removes no points, so it keeps looping on unchanged data. Both should behave robustly.

When saving, the code opens the metadata file with FileMode.Create, which truncates it right away, and then streams the XML through Write into it. If anything goes wrong while Write builds the XML, the previous good file is already gone. I want to serialize into a MemoryStream first and only open and overwrite the file once I hold the complete bytes. The XmlWriter settings have CloseOutput set, so disposing the writer closes the MemoryStream too, but ToArray still works on a closed MemoryStream, so I can keep that setting and just reword its comment, which currently talks about the metadata file stream. A test should make serialization throw and check that the old file is still intact.

In the baseline loop the comment says we stop once the point count has not decreased, but the check only breaks when workSpectrum.Length is greater than numberOfPointsInSpectrum. When a pass removes nothing, the lengths are equal, so the loop probably runs on with identical data. Changing the comparison to greater-or-equal matches the comment. A test with input where no points get removed should confirm the loop ends after that pass.